The calibration test only shows that the shipped "Standard" pressure sensor file is listed and drives the conversions. It never shows that picking a different sensor file in the main window changes the pressure/ADC conversions, or that picking Standard again restores them. I want the test to prove that a chosen calibration file takes effect and can be swapped back. The test files should also build under the project's stricter, older language settings. And the helper that dismisses message boxes should also be able to answer the print dialog, so other tests can print through the real button.

Today ShippedCalibrationFilesFeedTheConversions checks that ComboBox4 lists "Standard", that SPFile is "Standard", and that GetADCValFromPress(1.0) gives 77 and back. That only covers whatever the form loaded at start. It says nothing about what happens when the user picks a sensor in the combo box. It also asserts MapMax against a fixed 1.2. That value probably depends on which sensor is active, so it is a poor fixed check once the test switches sensors. I am replacing it with TempMax at 120, which the sensor choice should not affect.

To test a real choice I need a second calibration file. I write Wide.dec_ps into the Pressure Sensors folder with the "#DEC2001 Pressure Sensor Module" header and values 5.0, 0.00159 and 0, and delete it in a Finally. The combo box is probably filled when the form loads, so I dispose Forms.M3EXP, set it to Nothing and show a fresh instance that will list Wide. I select "Standard" first and then "Wide" so that a selection change really fires. Then I expect SPFile to be "Wide", 1.0 bar to give 39, and 39 to read back as 1.0 within 0.001. Selecting "Standard" again must give 77, which shows the switch is undone and leaves the shared globals as later tests expect. The temperature and RPM assertions stay as they are.

The test that loads a file with the wrong header uses a helper that closes message boxes by type name. I want the print test to press the report's print button, which opens the print dialog, and that dialog needs OK pressed rather than closing. So the helper becomes DialogAnswerer: it acts on any modal form, clicks its AcceptButton if it has one and otherwise closes it, and counts them in Answered. This test switches to it with the same count of 1.

Several tests rely on inferred locals such as Dim main = Forms.M3EXP, and one uses IsNot. The project probably builds with inference off or an older compiler. So I give every local an explicit type (M3EXP, rapp, String()) and write "Not seen Is Nothing" in the other test files.